The homestead editor keeps its hovered cell, drag anchors, last-painted cells and the refused piece as bare tuples. Every reader has to fall back on Item1 and Item2 and remember which slot is X and which is Z, or which is the kind and which is the index. The tools are being split into their own partial files, and those files want to read the fields by meaning, for example to match the refused plot or road by kind and index. The fields should carry named elements so the tool code reads clearly.

Today the partial class HomesteadScreen holds its editor state as unnamed tuples. That covers `_hover`, `_plotFrom`, `_roadLast`, `_treeLast`, `_wallFrom` and `_gateGhostCell` as `(int, int)?`, and `_failed` as `(PieceKind, int)?`. The new per-tool partials for plots and roads need to test `_failed` for a refused plot or road and then index `_work.Plots` or `_work.Roads` with it. With unnamed elements that test is a property pattern on Item1/Item2, which says nothing about intent and is easy to get backwards. The cell tuples are grid coordinates, and X then Z is the order I expect throughout.

I'll give the elements names in the field declarations: X and Z for the cells, Kind and Index for the failure. Tuple element names only affect compile-time naming. They don't change the underlying ValueTuple type, so existing code that assigns positional tuples or deconstructs them keeps working. Any reader still using Item1/Item2 also keeps compiling. The alternative is a small struct per concept, but that would force edits at every construction site across the partials for no behavioural gain. Named tuples are the minimal step. I'll leave `_plotTo` and the wider ghost-cache tuples such as `_gateGhostFor` and `_wallCheckFor` unnamed for now, since no new reader needs them by name.

The main risk is naming the order wrong: if some site stores Z first, the names would mislead. Every place that builds these values needs a look to confirm X comes first and PieceKind before the index. Behaviour should be unchanged. A useful check is that a refused plot or road is still washed red at the right run, which matches `_failed` with Kind set to the piece and Index at or above 0 and below the count. The hover ghost should also still sit under the pointer.